The teacher-side page models use vague local names such as `checkname`, `rr`, `a`/`b`, `t`, `content`, `keys` and `parent1`. This makes the class-edit, student and star-count code harder to read and review. The goal is to give these variables names that say what they hold, without any change in behaviour or in what is sent to the server.

In the command that saves an edited class name, `Common.CheckClassName(SchoolName, 15)` returns an error message or null, and the code stores it in `checkname`. It then sends the "man_team" request and keeps the response in `rr`. Neither name tells a reader what the value is. I'll call them `errorTip` and `result`, which matches the `result` name the other page models already use for `RequestResult`. The flow stays the same: alert on a non-null tip, pop the popup with `SchoolName` on success, otherwise show `result.Data`, and always complete `tcs`.

The same cleanup goes into sibling page models. The second command lambda parameter becomes `tcs`. The backing field `content` becomes `moduleStars`. `class_id` and `student_id` become camelCase. The dictionary keys sent to the server must keep their snake_case strings, because only the locals change. This is a rename only. The check is that it still compiles and that a failed name check, a successful save and a failed save behave as before.